The lobby test class only covers basic lobby startup and stage-map behaviour. Several player-facing lobby features have no automated tests. These are the top bar's heart, gold and essence counters, heart regeneration over time, the once-a-day login reward, buying gold with essence (with a redirect to the cash shop when essence runs short), and opening a theme's star box once enough stars are earned. I want end-to-end tests that drive these through the real UI in the headless player, so that regressions in the economy and lobby flows get caught before release.

The lobby test class already has helpers I can lean on: StartGame, Restart, Click, Shown, ClearUpTo, and the Player facade with Frames, Text, Find, Set and Errors. Existing tests end by asserting that Player.Errors is empty, and I will keep that habit so every new scenario also proves nothing logged an error along the way. What is missing is coverage of the economy-facing parts of the lobby. Those are the ones most likely to break quietly, because they depend on time, persisted user data and cross-panel navigation.

For the top bar, I spend 3 hearts and add 7 essence, step one frame, and read the labels under Lobby + "/TopBar". The heart count should read "2", which implies the starting count is probably 5. That is worth a quick check before relying on it. Gold is compared against Gold.ToString("n0"), so the test does not hard-code a starting balance. The timer label should start with "29:5", which assumes a 1800-second refresh period and lets the few seconds of test runtime slip. To test regeneration I don't want to wait half an hour. Instead I push m_lastHeartUpdateTime back 1801 seconds with Player.Set and expect one heart to return. Then I open HeartPanel from HeartButton and check that it mirrors the count.

The daily reward depends on the full boot path, not just StartGame. So that test registers scenes, loads the logo scene and runs 60 frames, which should be enough to reach the lobby. It expects DailyRewardPanel to show with day 1 reading "X Gold 100". A Restart on the same day must not show the panel or pay out again, and gold must not change. For day two I set LastDailyRewardTime back one day, save, reset the player and boot again. Then Day2's check mark should show, and the ready_turn booster count should be 1. The edge case I care about is double granting on a same-day restart.

For the gold shop, I give 15 essence and buy the gold_1000 item. Its price label should read "10". After buying, gold should be up by 1000, essence should be 5, and the shop's current-gold label should refresh. A second purchase cannot be afforded. Gold must stay unchanged, and after 20 frames the gold shop should be closed with CashShopPanel shown. That pins down both the deduction and the fallback path, not just the happy case.

For the star box, I clear up to stage3 and expect the gauge to read "6/9" with ReceiveButton disabled, read through the UIButton component's isEnabled. I close the panel and let its tween finish. Then I clear stage4, restart, and expect "9/9". Receiving should add 10 essence and mark starbox_theme1 as Received in StageClearData. The exact star counts depend on what ClearUpTo awards per stage, which probably means three stars each, so I should confirm that in the helper.

These are tests only, so no production code should need to change. Still, the panel paths and label names (m_heartNumber, m_crystalNumber, m_grid, m_barGaugeLabel and so on) have to match the prefabs. If any lookup fails, I will fix the test path rather than rename UI objects.